The model renderer hard-codes the instance capacity 1024 in two places: where each instancing vertex buffer is created, and in the overflow error from ValidateVertexBuffer. Only a comment ties the two together, and the error text names MAXIMUM_MODEL_INSTANCES, so the message points readers at a setting the buffer size does not read. I want one source of truth for the capacity, so that changing it keeps the buffers and the error message in step. I'd also like the pass-through camera locals in the draw setup removed.

Right now the constructor loop creates MODELS_VERTEX_BUFFER_COUNT DynamicVertexBuffers of ModelInstance, each with a literal 1024. ValidateVertexBuffer throws ArgumentOutOfRangeException when requiredCount exceeds vertexBuffer.VertexCount. Its message is built by concatenating another literal 1024 after the name MAXIMUM_MODEL_INSTANCES. The two numbers match only because a comment asks whoever edits one to edit the other. If they drift apart, the error reports a wrong limit.

The fix is to use ModelInstanceQueues.MAXIMUM_MODEL_INSTANCES in both places. The message already names that constant, so the queues are probably where the limit on instance counts belongs. Using it keeps the buffer size, the queue limit and the message in agreement. I could add a private constant local to this class instead, but that would set up a second capacity next to the queues' own. I still need to check that MAXIMUM_MODEL_INSTANCES exists, is public, and equals 1024, so the buffer size doesn't quietly change. The overflow check itself stays the same: it compares against VertexCount, so any buffer size it sees is handled correctly. I'll reword the comment so it only says the same constant appears in the message.

While I'm in the draw setup, the viewMatrix, projectionMatrix, viewProjectionMatrix and cameraPosition locals only forward fields of cameraData, and projectionMatrix is never used. I'll pass cameraData.ViewMatrix, ViewProjectionMatrix and Position straight to xView, xViewProjection and xCameraPosition. This is the same kind of tidy-up being done in the other graphics files.

A test should pin two things. The created buffers' VertexCount should equal MAXIMUM_MODEL_INSTANCES. Exceeding that count should throw with a message containing the constant's value.